The load shedding start page only offers a new basic or adaptive configuration, opening an .lds file, or reading the connected breaker. Users also need to start a new predictive configuration from it and reach the breaker's supervision view, which otherwise has no entry point.

Today SelectionView builds its tiles with addCommand: Basic, Adaptive, OpenFile, the read-breaker tile whose text comes from CandidateTileText, and "?" for the white paper. Nothing leads to a predictive configuration or to the supervision page. The view model is getting a NewPredictive method that sets SelectedLoadShedding to the predictive object from a fresh EkipTouch. The parent's selection handler is learning to route a PredictiveLoadShedding to the "Predictive" child. So on this page I only need a tile wired to NewPredictive. Supervision is different: it is a page, not a configuration to select, so its tile calls NavigateTo("Supervising") directly instead of going through SelectedLoadShedding.

I put both tiles after Adaptive and before OpenFile, which keeps the "new" options together. Their labels are literal strings for now because SharedLocals probably has no entries for them yet; that needs a look. The class summary also needs updating. A test should check that NewPredictive makes PredictiveViewModel the selected child, with its loads populated.